The MEN000F010 form has no named way to tell which medical-cost input method is in effect. That method is set by the MEN_EDIT_HOSP_FLAG environment-master value. Code currently has to compare raw numbers 1–4, which is unclear and easy to get wrong. Give each mode a documented name.

MEN_EDIT_HOSP_FLAG selects how medical costs are entered. 1 means enter the admission-level total directly, 2 means build it up from admission details, 3 means enter the department-history (科歴) total directly, and 4 means build it from department-history details. I'll add a public enum on MEN000F010 in its own region so the form and callers can branch on names. I'm putting it on the form rather than in the new MEN common constants class because the mode belongs to this screen's behaviour. The common class only holds cross-cutting codes such as the main-disease fixed code.

The names must match the existing numeric values exactly, because the flag is stored as a number in the master table. Member names should only be added, not renumbered. Where the raw value is read, probably with a cast, I still need to check how unexpected values outside 1–4 are handled. A test should confirm that each enum member's integer equals its documented flag value.